When the document catalogue grid (uG_DanhMucHS) is bound to a table with no rows, configuring its layout fails because the code locks the first row's third cell. An empty catalogue should still display normally, with its columns sized and hidden as usual.

Right now the layout setup for uG_DanhMucHS sets column widths, then indexes Rows[0] directly to make Cells[2] non-editable. After that it hides the ID, BangDuLieu and LoaiHienThi columns. The existing comment admits this assumes the bound table has at least one row. With an empty data source, Rows[0] does not exist, so the indexing probably throws before the column-hiding lines run. That would leave internal columns visible or abort the load entirely.

The smallest fix is to guard that one statement with a check that Rows.Count is greater than zero, and leave the rest of the layout code untouched. Column settings work on the band, not on rows, so they are fine on an empty grid. I'm not moving the lock into a row-initialization event here. A row added later on an empty grid therefore won't get the NoEdit activation, and that may need a look separately. A test should bind an empty table and check that the ID, BangDuLieu and LoaiHienThi columns end up hidden. It should also bind a non-empty table and check that row 0, cell 2 is NoEdit.